The monthly sales report queries build their per-month SQL columns in a StringBuilder with a meaningless name: `str1` in this file and `s1` in the sibling report file. Both files assemble the same kind of dynamic column block, one group of sales, cost, margin or tag-value columns per month. The name gives no hint of that, so anyone reading the query has to trace the loop to learn what gets spliced into the SELECT. Please give this builder a descriptive name, the same one in both report files, so the code reads clearly and the two stay consistent. Nothing about the report's output should change.

In both report methods here, a StringBuilder named `str1` loops over the `months` DbObjects. For each month it appends SUM(CASE …) expressions filtered by `main.sure_date BETWEEN begdate AND enddate`. The result is interpolated into the SELECT between `main.st_xl` and the `totalxs` column. The first method also appends a CAST(CASE …) margin-percent column per month; the existing comment explains it, and a month whose sales sum to 0 gets 0, while a month with no sales gets NULL. The builder holds exactly the dynamic month columns. "str1" says none of that, and the sibling file uses `s1` for the same role.

I'm renaming to `monthColumns` in both methods of this file, and doing the same for `s1` in the other report file, so one name marks the same concept everywhere. I considered pulling the repeated month-column generation into a shared helper, since the code suggests it. I'm not doing that: each method emits a different column set (margin and rate in one, tag value in the other, quantity in the sibling's second method), so a helper would need parameters for every variant. This change is meant to carry no behaviour change, and a rename keeps it trivially reviewable.

Each rename is local to one method: the declaration, every AppendLine call and the single interpolation. So the main risk is missing one occurrence and breaking the build, and the compiler catches that. The generated SQL text must stay byte-for-byte the same. A useful check is to capture the SQL each method builds for a fixed set of months, before and after, and assert the two are equal. At minimum, run the report for a couple of months and confirm the column names and values are unchanged.